When the device sends an LED ring update that carries only some fields, for example just a new brightness, the driver applies the brightness and then gives up on the rest. The LED update trigger never fires, so the control system never learns the brightness changed. A partial LED update should behave like any other partial message. Fields that are present get applied, fields that are missing keep their stored values, and the LED update notification fires. Tests should cover this instead of recording the old behavior.

The LED ring handler reads brightness first. It then indexes straight through jObj["/api/device/leds/ring"]["micCustom"]["color"], and does the same for "micOn" and "micMute". When the "micCustom" object is absent, the inner indexer throws instead of yielding null. That exception skips the remaining LED fields and the trigger, while brightness is already assigned. The code comment even describes this as the expected outcome. The test MessageBreakingOffKeepsEarlierValuesAndSkipsTrigger feeds a brightness-only message and asserts that LEDBrightness becomes 40, that LEDCustomColor stays 5, and that nothing fires.

I'll switch each nested lookup to a null-conditional access, so a missing sub-object reads as null and the existing "!= null" guards skip it. This matches how the handler already treats a missing field. The alternative is a try/catch around each sub-object. That would be noisier and would also swallow real conversion failures. An out-of-range brightness should still abort the update, so I'm not touching that path or the exclusion zone and equalizer cases.

For tests, I'll drop the LED part of the breaking-off test and leave its other cases as they are. In LedRing, after the full message I'll feed a brightness-only one. The test should then check three things: brightness becomes 40, the colour and enabled values from the first message stay at 3, 1, 1 and 4, and OnDeviceLEDUpdate fires twice. That pins down that a partial message both preserves the stored state and notifies.